The pricing form in AspeClient.Rozpocet.Oceneni still has a component combo and a checkbox event handler named with an "aldemex" prefix. Nothing else in the form uses it: the neighbouring controls use aspe-style names. The mismatch makes the designer code harder to search and maintain, and it stands out next to the other naming cleanup in the project. Please give both members aspe-style names so they match the rest of the form. The form must keep working exactly as before: the combo keeps its layout, help and tooltip, and toggling the seventh contractor checkbox behaves the same.

In InitializeComponent the form creates an ASPEdbCombo called aldemexDbCKomponent. It adds it to asPanelSpodni, then sets it to DropDownList, applies resources under the key prefix "aldemexDbCKomponent", sets Name to the same string, and reads ShowHelp and ToolTipTitle from resources under that prefix. Separately, chbZhotovitel7.CheckedChanged is wired to a handler called aldemexCheckBox1_CheckedChanged. The controls around them use aspe-style names: aspEdbCTypObjektu, the Aspe* checkbox types and chBKomponent. These two members are the odd ones out, and I am not sure why they got that prefix. I plan to rename them to aspeDbCKomponent and aspeCheckBox1_CheckedChanged.

This is more than a search-and-replace inside one method, because several strings depend on the name. ApplyResources looks up every property by the prefix string. The ShowHelp lookup is unboxed straight to bool, so if the resource keys are not renamed, GetObject returns null and the cast throws while the form is being built. The .resx keys for this control therefore have to change from aldemexDbCKomponent.* to aspeDbCKomponent.*. That covers at least Location, Size, TabIndex, ShowHelp and ToolTipTitle, and whatever else is stored there. Any localized .resx variants for the form need the same change, or a non-default culture breaks in the same way.

Other things have to change too. The field declaration for the combo, probably near the end of this designer file, must take the new name. The handler method in the code-behind must be renamed to match the new wiring in InitializeComponent. Code-behind that reads or fills aldemexDbCKomponent, for example binding the component list or reading the selected value when chBKomponent is checked, needs updating. I still need to look for any lookup by the Name string, such as Controls["..."] or code that saves state under the control's name, because changing Name would silently break it rather than fail to compile.

The simplest alternative is to rename only the C# identifiers and leave Name and the resource keys as they are. That would avoid touching the .resx, but the designer would regenerate everything from the field name on its next save anyway, and it would leave an inconsistent pair behind. Renaming through the designer does the whole set in one step, and the result is the same as doing it by hand. One small point: the neighbouring combo uses the casing aspEdbC, while I am writing aspeDbC. I will keep my casing, but I should not try to unify the two here.

Edge cases are mostly about runtime lookups rather than compilation. The compiler catches a stale field or handler reference, but it cannot catch a resource key or a Name string. The help provider and tooltip strings must still resolve. The combo must keep its DropDownList style and its position in asPanelSpodni. The change to chbZhotovitel7's handler must not alter what it does, only what it is called.

For testing, the key check is that the form opens without an exception in the default culture and in any localized one. The component combo should appear at the same place and size, with the same tooltip title and help setting, and it should still be populated and readable when chBKomponent is used. Toggling chbZhotovitel7 should still run the handler and produce the same enabling or disabling effect as before. A quick search of the project for "aldemex" after the rename should come back empty for this form.